When the server returns a configuration whose version does not match the client's major version, the client still replaces its current configuration with the incompatible one. It does this silently, with no message or change notification. A mismatch should be rejected and the previously loaded configuration left in place.

Right now the method reads the response text and deserializes it straight into the `Config` property. Only after that does it compare `assemblyVersion.Major` with `Config.Vers` and throw an `OSTException` when they differ. So when the versions mismatch, the bad configuration is already stored and `HasConfig` probably reports true. Meanwhile neither `AddMessage` nor `OnNotifyPropertyChanged("Config")` runs. Listeners never see the change, yet code reading `Config` gets an incompatible object.

The fix is to deserialize into a local variable, run the version check against that local, and assign `Config` only once the check passes. The assignment goes right before the message and the notification. I could try to restore the old value in a catch block instead, but never assigning on failure is simpler and doesn't disturb the exception flow. A deserialization failure already throws before any assignment, so that path doesn't change. A test should load a valid config, then feed one with a wrong `Vers`. It should assert that the exception is thrown, that `Config` is still the earlier instance, and that no "Config" change notification fires.